When I choose the X ring of the rotate gizmo with F and drag along it, the object does not turn by the angle my drag sweeps around the ring. It should turn by exactly that angle, so that a press at one point on the ring and a drag to another gives the rotation the user sees on screen.

When the drag starts, the gizmo builds three helper planes: pRayPlane, pCamPlane and pAxisPlane. pAxisPlane comes from sys0, but the rotation axis comes from axisSys.Dir. Once F has picked the X ring, the view ray is therefore intersected with a plane that is not the ring's plane. The angle doRotate measures between the press point and the current point then differs from the angle actually swept around the X axis, and the error grows as the camera moves off-axis. The fix is to build pAxisPlane from axisSys, so the hit points lie in the ring's own plane. I prefer this to correcting the angle afterwards, because every later step already assumes that plane. pRayPlane and pCamPlane stay as they are.

The test should drive NGizmo.update the way the editor does. First comes an F step (flip set, lDown clear), then a press at 20 degrees on a radius-0.8 circle in the YZ plane, then a drag to 60 degrees. The camera sits at (3, 2, -4), off every axis, so a wrong plane shows up as a wrong angle. The test then checks that the angle between sys.Dir and UnitZ is 40 degrees, rounded to whole degrees.